When the media adapter's display target goes from an Android view to the mesh and then back to the same view, playback start and end events from that view may stop reaching the adapter. They should keep arriving, exactly once each, so callers relying on start/end callbacks (such as end actions) still work after switching targets.

My guess at the cause is in how `SetDisplayTarget` and `SetDisplayTargetToMesh` handle the view's event hooks. Moving to the mesh probably releases the view's start/end handlers. Coming back to the same view then probably skips re-hooking, perhaps because the adapter treats it as its current target already. I still need to confirm this against the adapter code. The fix I prefer is to make attaching and detaching symmetric: every switch away detaches whatever target is active, and every switch to a view attaches it. This covers returning to the very same view. It also avoids subscribing twice, which would fire each callback twice.

I'll extend the existing adapter test after the earlier play/stop cycle. It creates a `MediaPlayerAndroid` view, then goes view, then the "quad" mesh, then the same view. It then opens "cg/a.mp4" and expects `starts` to reach 2, then stops and expects `ends` to reach 3. Because the waits check for those exact counts, they should also help catch a duplicate subscription that overshoots the count.